If I delete a screen and then undo, the screen comes back in the project, but it is missing from the folder it used to be in. That leaves the folder tree out of step with the screen list. After undo the screen should be back in its original folder, and redo should remove it again.

When Cmd_DeleteScreen executes, it looks up each screen's FileItem with _project.Folders.FindFile. It then removes the screen from _project.Screens and removes the file entry from fi.Parent.Files. Undo only adds the screen back to _project.Screens, after possibly fixing its PageCode. Nothing keeps the FileItem or its parent folder, so undo cannot restore the folder entry. Looking the folder up again during undo will not work, because the entry is gone by then.

My plan is to record, for each screen, its FileItem and its parent FolderItem just before removal. I'll store them in two Hashtables keyed by the screen. Undo then adds that same FileItem back into the folder it came from. Keeping the original FileItem object preserves identity, and FindFile will then find the screen in the right folder. Execute overwrites the entries each time it runs, so redo after undo stays consistent. The existing comment notes that a screen with no folder would already throw, so I won't guard against a null FileItem here.

A test should delete a screen that sits in a subfolder and record the command in the history. After undo it should check that FindFile returns a file whose Parent is that subfolder. After redo it should check that both the screen and the file are gone.